The sticker gizmo fails when it is shown while no game camera exists, such as in a menu, a test scene or before the camera is created. Showing it should not throw in that case. Starting an align from the gizmo should also go through the same entry point every other caller uses.

In OnVisible the gizmo resets m_WasTouched and then subscribes OnCameraChanged to GameCamera.Instance.CameraTransformUpdate without checking anything. When no camera instance exists, that line throws a null reference. UpdateSticker(true) and UpdateLayout() then never run, so the control is left half-initialised. I'll guard the subscription with a null check so the rest of OnVisible still runs. The unsubscribe side probably needs the same guard, and whoever removes the handler still needs a look, because it may also touch GameCamera.Instance directly. Without a camera the gizmo won't follow camera moves, which is acceptable. A test should show the gizmo with no camera instance and confirm no exception and that layout still updates.

Separately, the branch that applies when neither m_AlignInfo nor m_EditInfo is active starts AlignToSticker_Coroutine itself through Coroutines.Start(..., false). It should call AlignToSticker(StickerId) instead, which probably wraps the same start. That way any setup that wrapper does is not skipped. I'll check that AlignToSticker returns the same type so the caller's return value is unchanged.